When New Scene is used with "Clear viewport layout on New Scene" turned on, a view that was stepped out of place stays where it was on screen. Only the remembered layout state is reset. Starting a new scene should put the views of the current layout back in their panel order visibly, so the screen matches the cleared state.

ClearLayoutHistry resets the remembered panel order and clears the saved camera arrays of every layout, and it also replaces arCamSettings. It does nothing to the render windows that are already laid out. After a Step, the views on screen keep their swapped bounds even though the model now says panel order. The fix is to re-lay the windows at the end of ClearLayoutHistry. SetEvenRenderWindows looks like the existing routine for that. Calling it there, rather than in the New Scene handler, means every caller of the clear gets a screen that matches. I should check that SetEvenRenderWindows uses the just-reset order and that it behaves in single-view layouts. The doc comment should say the reset now applies on screen too.

For the test, I extend the existing reset-layout test. It sets modelDesigner.ClearViewportLayoutOnNewScene on the AnimationDesignGraphicWindow, does one mnuStepViewForward, then confirms mnuClearScene through a Yes modal. It then asserts that the views' Bounds equal panelOrder again.